The property reflectors still look up their invalid-bind error message through the old `RM_Aegis` resource holder. User-facing strings now live in the consolidated UI strings resources. The angle and axis reflectors should use those, so the message resolves from the single shared resource set and the project builds cleanly.

Right now `AnglePropertyReflector` rejects any bound property that is not a Double, and `AxisPropertyReflector` rejects any that is not an Integer. Both throw an Exception whose text comes from formatting `RM_Aegis.str_ProEx_PropReflector_Invalid_Bind` with the property name and the instance's type name. Other classes are moving their strings into `My.Resources.UI_Strings`, for example `Multi_selection_csv` and `Str_expected_1_entity_exception`. So `RM_Aegis` is probably no longer where this message should be looked up, and it may stop resolving altogether.

I will point both throws at `My.Resources.UI_Strings.str_ProEx_PropReflector_Invalid_Bind` and keep the same format arguments. The resource key does not change, so only its holder moves. I still need to confirm that `UI_Strings` has this key with the same two placeholders. I also need to search for any other `RM_Aegis` references. A test should bind a wrongly typed property to each reflector and check that the message names both the property and the instance type.